The Workspaces admin page is inconsistent about modals. Some methods called "Open…" only re-render and show a modal that has already been filled in. Other row actions point at handlers whose names follow no pattern: one for MCP servers, one for duplicating and one for permissions. This makes the page hard to follow and easy to wire wrongly. Each modal should follow the CRUD base page convention: opening a modal for a workspace first prepares that workspace's data, and only then shows the modal. The MCP Servers, Duplicate and Manage Permissions row actions should go through that path.

Right now the page has two parameterless methods, OpenMcpServerConnectionModalAsync and OpenSelectMcpServerModalAsync. Each calls StateHasChanged and then shows its modal if the reference is set. Neither loads anything. The entity actions call OpenMcpServersAsync, DuplicateAsync and OpenPermissionModalAsync for MCP Servers, Duplicate and Manage Permissions. AbpCrudPageBase separates opening a modal, which takes the entity and prepares state, from showing it, which renders and displays. The create and edit overrides are moving to ShowCreateModalAsync and ShowEditModalAsync for the same reason. These MCP helpers take the "Open" name but only do the "show" half. That leaves no clean name for an opener that takes the workspace, and a reader cannot tell which method loads data.

I will rename the two helpers to ShowMcpServerConnectionModalAsync and ShowSelectMcpServerModalAsync and keep their bodies as they are. I could add overloads that take an entity under the same Open name, but that would blur the split the base class sets up. So the row actions will call OpenMcpServerConnectionModalAsync(item), OpenDuplicateModalAsync(item) and OpenManagePermissionsModalAsync(item) instead. Each of these should prepare state for the given workspace and then hand off to the matching Show method. The Duplicate condition stays HasCreatePermission and not IsSystem. Edit, Delete and the other actions stay unchanged.

Other work follows from this. The entity-taking openers have to exist with exactly these names. The duplicate opener is leaving one partial, so I need to check where it ends up. Every caller of the old names probably needs updating too, likely in the razor markup and the other partials. A test should confirm that clicking MCP Servers loads that workspace's connections before the modal appears. It should also confirm that Duplicate stays hidden for system workspaces and that Manage Permissions opens its modal. Finally, a missing modal reference should still be a silent no-op.